BlockS has some cryptic local names that make it harder to read than it needs to be. In RandomBlock, the two tile locals carry an unexplained "f" prefix (fTileL, fTileR). In the rotation handler, the GlobalServices singleton is held in a two-letter local, gb. The same problem turns up across the project: tilex in Board, b in BlockRandomH, touchInitialPos in GameController, and a misspelled FinishJoinEfffectAtHex. I'd like these locals to have plain, descriptive names so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In RandomBlock, the method looks up the TileL and TileR children and keeps their Tile components in fTileL and fTileR. It picks an orientation, or keeps the stored randAngle when tileDots is given, and fills a 1x2 or 2x1 matrix with the two tiles. For the vertical case it rotates the tiles against the block's -90 so their content stays upright. Finally it either applies the saved dots or rolls new ones, with the right tile's dot always differing from the left's. The "f" prefix means nothing I can tell, and it is unclear where it came from. In the rotate handler, gb is only used to play soundRotate, and the name says nothing about what it holds.

I'm choosing a straight rename: tileL and tileR, which match the child names TileL and TileR, and globalServices for the singleton. I considered pulling the repeated Find/GetComponent calls into a helper, or caching the tiles in fields. That would change structure when the aim is readability, and it would widen the risk on a method that also handles restoring saved blocks. Plain renames keep every call, every order of operations and every rotation value the same.

These are all method-local variables, so nothing outside the method depends on their names. I do need to catch every use, though. The tile locals appear in the matrix assignments, the two Rotate calls, the UpdateTileUI calls and the RandomTile chain, and a missed one simply won't compile. The other renames go together with this one. Board's tilex becomes tileFill. BlockRandomH's b becomes blockPrefab. GameController's touchInitialPos becomes touchScreenPos, since it is refreshed on every touch and is not an initial position. FinishJoinEfffectAtHex is corrected to FinishJoinEffectAtHex, along with its doc comment and its single call site in the merge sequence callback. Because that one is a method rename, I'll search for other references before settling it. It is probably private to Board.

Since behaviour must not change, the checks I care about are these. A fresh two-tile block still gets randomAngle 0 or 1 and a matching matrix shape. The vertical case still ends with the block at -90 and the tiles' content upright. A restored block still shows the saved dots, and a new one still gets differing dots. Rotation taps still play the sound and are still ignored while rotateTweener is playing. A clean compile plus one play-through of placing, rotating and reloading a saved two-tile block should cover it.